The joint soft-pull test for the credit score screen addresses the SSN fields and the co-buyer's first name by automation ids, but the form's entries probably don't carry those ids, so the test can't drive or check the form as it actually renders. I want the test to reach the fields the way the screen presents them, so it reflects the real user path.

Right now the test types into ApplicantSSNEntry and CoApplicantSSNEntry by name and asserts on the line ExtendedEntry CoApplicantFirstEntry with the value "Chris". Those lines assume the entries are dumped with their automation ids, which the rendered form probably doesn't give them. Instead, I'll locate things by what a user sees. For the check, I'll look for the "First" label followed on the next line by an indented ExtendedEntry showing "Chris". I'll build the newline with Environment.NewLine so it matches the screen dump's separator, though I still need to confirm the dump uses that separator and that exact two-space indent.

For input, I'll use the type command with an empty-string target. I expect that fills the first empty entry on the screen, but I should confirm it. That means I can't jump straight to the SSN. Every empty field above it has to be filled in order: the applicant's middle name, address line 2, SSN, licence and phone, then the co-buyer's middle name, address line 2 and SSN. I'll add a comment listing that order, because the sequence is fragile if the layout changes. The rest of the flow stays as it is: the Joint pick, the TU switch toggle, the first submit showing the age hint, the birthdate picks, and the second submit producing the report.